The loop-count option is supposed to accept only values from 0 to 20, but out-of-range counts such as 21 or -1 are not rejected. Out-of-range counts should raise the existing invalid-value error, naming loop-count and the allowed range, instead of running the loop.

In this block, the range test on loopCount runs before loopCount is given its value from loopCountValue. So it checks whatever loopCount held beforehand, probably a default. It never checks the number the user supplied, and an out-of-range count gets through. The fix is to move the existing check so it runs right after the truncating assignment, keeping the same error and arguments. I could check loopCountValue as a double before the cast. But checking the truncated integer matches the comment that 2.9 runs as 2, and the error reports the count that would actually be used.

Because the check runs after truncation toward zero, 20.9 becomes 20 and is accepted. -0.5 becomes 0 and is accepted. Values of 21 and -1 stay out of range and are rejected. A test should cover all of these: 21 and -1 throw, and 20.9 and -0.5 run as 20 and 0.